Flip Sign gives wrong results for some formulas. A formula that starts with a minus covering only its first term, such as =-C1+D1, loses that minus instead of being negated. One that starts with a bracket, such as =(C1+D1)*2, is cut into a broken formula. Every selected formula should come out as the true negative of what it was.

FlipSign_Click reads the first characters of the formula and guesses at its sign. Any "=-" prefix is dropped, so =-C1+D1 becomes =C1+D1, which is not its negative. Any "=(" prefix is treated as one wrapping pair, and the first and last characters after "=" are removed. That is wrong for =(C1+D1)*2 and gives a broken formula. The unwrap shortcut is only correct when the minus applies to one bracketed group that covers the whole rest of the formula. So I keep it only for "=-(" followed by a group whose opening bracket closes at the very end. I check that with a small bracket-matching helper, IsSingleOuterParenGroup, because checking the last character alone would wrongly accept =-(A1)+(B1). Every other formula goes to the existing wrap branch. I also drop the separate "=(" unwrap, since it has no safe general form.

The test covers five cells. =-(C1+D1) unwraps to =C1+D1. =(C1+D1)*2 and =-C1+D1 are wrapped as =-(...). =(C1) becomes =-((C1)), since wrapping leaves redundant brackets as they are. A plain value, 7, turns into -7.